When a new authorisation row is added on the H7 declaration page, the row form's boxes for type, reference number and holder are not tied to the list's columns. Whatever is typed there should end up in the declaration's Authorisation rows, so the new row is actually saved.

The authorisation controller already builds lazy controls: TypePicker, ReferenceTextBox, and HolderOfAuthorisationTextBox, which wraps holderOfAuthorisation. The list descriptor, AuthorisationUiModelListDescriptor, names its columns by data source. The base class probably finds a row form's box by asking GetControlByDataSource. Without an override, nothing answers for "TypeText", "referenceNumber" or "holderOfAuthorisation", so the new-record form has no box bound to those columns.

I'll override GetControlByDataSource to map each column name to its existing control through GetControl, comparing names case-insensitively and returning null for anything else. I'm reusing the lazy controls rather than building new boxes so that there is one binding per field. The type column is "TypeText" but maps to the picker, so I should check that it pairs with the picker and not a plain text box. The test opens the H7 page, calls OnNewRecord, types "LTAUT1" and "LT123" into the second and third editable boxes, and asserts that a row in hx.Declaration.Authorisation carries both values.